The per-instance mesh field in MarkerColor is called `mesh2`, which tells a reader nothing about what it holds. The same kind of throwaway naming (`temp`, `test`, `temp_motor`) turns up in a few other scripts. I'd like this field renamed to something that says it is the marker's own copied mesh, so the recolouring code reads clearly. Behaviour must stay exactly the same.

MarkerColor copies `originalMesh` with Instantiate into a private field. It assigns the copy to the MeshFilter's sharedMesh, names it "MarkerMesh" and calls MarkDynamic on it. Later it fills a colour array sized to `mesh2.uv.Length` with either `onColor` or `offColor` and writes that array back to the mesh. Nothing is wrong with how it works. The only problem is that the name `mesh2` hints at a second mesh or a leftover counter, when it is really this marker's private, recolourable copy. I'll call it `markerMesh`, which matches the name already given to the mesh object at runtime. I'm not renaming `originalMesh`, because it describes its role fine.

The field is private, so no serialized data or outside caller should depend on it. Still, every use in the setup and recolouring paths has to be updated together or the class won't compile. The same cleanup goes into the other scripts at the same time: `temp` becomes `boxCollider`/`focusPoint`, `test` becomes `direction`, and `temp_motor` becomes `currentMotor`, with its doc comment updated too. No new test is needed. It's enough that the project compiles and markers still switch colours between on and off.